In the age list report's class-wise age–sex distribution table, the header row doesn't line up with the body rows. Each row begins with a label cell, but the class headings start in the first column, so every heading sits over the wrong column. The headings should line up with their data, including a Total column.

The header currently emits one th per key in byClass and nothing else. The local row helper, however, opens every body row with a left-aligned th holding the label and then writes the per-class values. So the first class heading lands above the label column, and every heading after it is shifted one place left. The body rows probably also end with a total cell, which would leave the last column with no heading at all. I still need to check the rest of row to confirm that.

The fix belongs in the header, not the rows. I'll add an empty th at the start to sit over the label column and a Total th at the end, sized like the class columns. The body cells stay as they are. A test should count the header cells and the cells in each body row and check they match: one label column, then one per class in byClass order, then Total. When byClass is empty the whole table is skipped, so that case needs nothing.